The web control that gathers webs from the configured site URLs, and from subsites of the current web, puts SPWeb objects into its list that are already closed. Each web is opened inside a short-lived scope, so when the output is built later in the request it works with disposed webs and their site collections. Dispose then releases those webs a second time, and the context web must never be disposed by the control at all. The gathered webs should stay usable until the control is disposed, and then everything the control opened should be released exactly once.

Right now, when a URL from the configured list is processed under RunWithElevatedPrivileges, the code opens an SPSite in a using block. Inside it, it opens the root web with a nested using, adds that web to _availableWebs, and recurses into CreateAvailableWebsList. The recursion that collects subsites does the same thing: it opens an SPSite and an SPWeb in using blocks, then adds every entry of w.Webs to the list. When those blocks exit, the root webs are disposed and so are all the site collections. The list ends up holding dead or orphaned objects. GenerateOutput probably reads from that list to count users and sites, long after the owning SPSite is gone.

The root cause is that the objects' lifetime is tied to the elevated lambda rather than to the control. The SPWebs in the list have to stay alive until Dispose, and so do the SPSites that own them. I will drop the using blocks around the SPSite and around the root webs that go into the list. Each site I open gets recorded in a new list of opened sites, created next to _availableWebs in the same initialisation. Dispose releases the webs first and then the sites. That order matters because a web should not outlive its site collection.

I could have moved the whole output generation inside the elevated lambda so the using blocks stay correct. But the gathering runs per URL and per recursion level, and the output needs the combined list, so restructuring it that way is a much larger change. Keeping the objects open and cleaning them up in the control's Dispose is the smaller, more direct fix. The Dispose method already walks _availableWebs for exactly this purpose.

In the subsite recursion, the web opened with s.OpenWeb(Web.ID) is only used to enumerate w.Webs and is never added to the list. That one can keep its using block. The subwebs taken from its collection are added to the list, and their site is now kept open. The call still passes the original Site down to the next level, and I am leaving that as it is. I am also keeping the skip logic unchanged: when the URL resolves to the current site collection (s.ID == Site.ID) and _IncludeSubsites is set, nothing is added, so the same webs are not counted twice. The opened site is still recorded in that case, so it gets disposed.

The context web belongs to the request and must not be disposed by the control. In Dispose I will skip any web that is the same object as SPContext.Current.Web, since the list may end up holding it. This relies on SPContext.Current being present during control disposal, which is probably true inside a page request. It is worth a look if the control is ever used outside one. The comments in the initialisation and on Dispose need updating so they say that the context web is excluded and that the opened site collections are released too.

A test should check several things. After loading, the webs in the list can still be read while the output is generated, for example their titles and user counts, without disposed-object errors. When the current site collection URL is configured together with subsites, webs are not duplicated. Dispose releases each gathered web and each opened site once and leaves the context web open. With an empty URL list and no subsites, Dispose should complete without touching anything.